Several map-side features have no automated coverage: the tank fax, naming a newly found tank, hidden floor mines, and acid damage while walking. Without tests, a regression in any of them can slip through unnoticed. Each needs an end-to-end test that drives the game through keys and clicks. The tests should check that the fax refuses without a tank or a fax and lists only visited towns. Naming must reject a blank name and trim spaces. A mine must go off once and never again. Map damage must hit a tank's SP for a fifth, and acid must never kill.

This test file already drives the game end to end. `Game.NewGame`, `Game.Key`, `Game.Until` and `Game.Texts` start a save, press keys and read UI text. The file-scoped `Walker` helper exposes the player, the current map, the shown dialog text and step-by-step walking, and `LootTests` uses that style. What it lacks is anything for jobs 25, 28 and 29. The classes these tests touch (`TeleportPanel`, `GetnamePanel`, `OnGetMapDamage`, `OnArriveTown`, `OnChangeGameSceneCreateStopTank`) probably already exist, so this is purely a test addition, and I write it against the public surface the game offers.

For the fax, I follow the player's path rather than calling the panel directly, because the gating lives in the key handler. The comment calls the fax key R, but the tests press KeyCode.E; I still need to confirm E is the binding that reaches the fax. On foot, pressing E should show "没有乘坐战车,\n无法使用传真！". I put the hero into `tank_meikawa` by setting `tankId`, and a tank without the item should show "没有战车携带传真". After adding `tt_0001` to the tank's items, the panel should open. It must not list 拉多 until `OnArriveTown("laduo")` has run, which mirrors walking into the clinic. Choosing it with Z should land the party on 大地图 at (0.5, 0.5). After the first refusal and after the cancel I assert that `isPause` is false, because a stuck pause is the most likely way a dismissed dialog breaks play.

For naming, I park the tank on 主角家 by setting its location fields directly. I then call `OnChangeGameSceneCreateStopTank` so it spawns the way it would on map entry, and walk down two tiles to face it. Pressing Z should open the name panel with its prompt. Typing only spaces and confirming must show "名字不能为空" and leave `nameDic` without the tank's id. Typing " 红狼号 " must store the trimmed name and close the panel without leaving the game paused. A second Z on the same tank should then only say whose it is, containing "有 红狼号". Whitespace-only input and padded input are the two edge cases worth pinning, because a bare emptiness check would wrongly accept the first.

For the mine, I walk down three and left two from the new-game start onto the hidden mine and wait for the pause to clear. The hero should be down exactly 10 HP and the event stat "主角家-Mine" should be 1. The Mine object should also be gone from the scene. Stepping off and back on must not cost anything more, which guards against a mine that only hides its sprite but keeps triggering.

For map damage in a tank, I call `OnGetMapDamage(50)` directly, since no mine needs to be placed just to test the split. It should return true, leave the hero's HP alone and take the tank's SP from 100 to 90, a fifth of the damage. I then clear `tankId` so the acid part runs on foot.

For acid, I set `zhongsuan` to 7 and HP to 10. Four steps should tick once, leaving 3. Four more steps would go below zero but must floor at 1, so the hero is hurt but never killed by walking. Stepping in fixed counts of four pins both the interval and the floor without relying on timing.